The wait loop that checks task results against a predicate does not honor its millisecondsDelay timeout in real time. It compares a spin iteration count to a millisecond value, so the TimeoutException fires at an arbitrary wall-clock moment, often much earlier or later than requested. The timeout should throw once the requested milliseconds have actually elapsed.

Right now the loop spins with SpinWait until some value in resultDictionary matches predicate, or every task in taskActionArray is complete. On each pass it throws TimeoutException when millisecondsDelay is not Timeout.Infinite and spinWait.Count >= millisecondsDelay. But Count is the number of SpinOnce calls, not time. Early spins are very short busy-waits, and later ones yield or sleep, so the time per iteration varies a lot. A delay of 50 means 50 spins, which has no fixed relation to 50 milliseconds. The existing comment about NextSpinWillYield shows the count was being used as a rough proxy.

I want to measure real elapsed time. I'll start a Stopwatch just before the loop and compare its ElapsedMilliseconds against millisecondsDelay, keeping the same >= comparison and the Infinite guard. This needs the System.Diagnostics import. SpinWait stays in place for backoff. A test should check that a predicate that never matches, on tasks that never finish, throws after roughly the requested delay and not much earlier. It should also check that Infinite never times out, and that a match arriving before the deadline returns without throwing.